AI bots are supposed to regenerate health on their own: once a bot takes damage and then waits long enough without being hit again, it should be healed back, and a bot that dies should restart that timer. Today this does not work. The regen engine's event wiring does not line up with the events actually raised, and its handlers can fail on ids they do not track. I want bots to reliably heal after the wait once hit, without errors for players or other machines. Bot survivability in matches depends on it.

In OnDependenciesInjected and OnFrameworkDestroyed, AutoRegenHealEngine subscribes through AddEntityDiedListener and AddChunkDamageListener, with matching Remove calls. As far as I can tell, the chunk-damage registration EventDispatcher offers is alsd, and GameEventBus likewise has its own entity-died pair. So the engine is probably never wired to the real events. I'll switch to wiw/wix on the bus and alsd/alse on the dispatcher. The names are unclear, but they are the entry points that exist. The spawn registration stays as it is. EventDispatcher still needs AddSpawnListener, RemoveSpawnListener and a dispatch method, and HealCommandRunner has to exist so that CommandFactory.Build has something to build.

The handlers themselves are also fragile. _enemyDamageShield and _shieldSpawn skip only when the id equals the local player target's playerId, and then index _shieldDataComponentsByMachineID directly. Any other id with no entry throws, for example another human player or an unregistered machine. _shieldDeath is worse. It reads diedEvent.playerId, but the one that died is diedEvent.targetId, and playerId is probably the other party to the event. It also indexes with no membership check.

So I'll guard all three handlers with ContainsKey on the dictionary and key the death handler on targetId. I prefer this to keeping the "is it the local player" comparison. The dictionary is the real source of truth for what this engine heals, and the new check also drops the dependency on _playerTargetNode being set when events arrive. The local player never has an entry, so excluding them still happens implicitly.

A test should build a player target and an AI bot with known playerId and machineId. It should give the bot a pool of destroyed blocks and a cube health table, and set short wait and full-heal settings. Then it damages the bot, runs frames past the wait, and checks that the bot's health in PlayerStats2 goes back up. Giving test bots explicit playerIds keeps the existing engine tests from colliding with the ids in this one.